The registry lookup that reads the last ACT database path and user gives its handles misleading names. The handle for HKCU\Software is called ACTKey, and the ACT subkey is called ACTKeyBAK, which suggests a backup. The names should match the keys they hold, so the lookup is easier to read and maintain.

The method opens HKEY_CURRENT_USER\Software, then opens its "ACT" subkey and reads "LastDBFileUsed" and "LastUser" into DBPath and UserName. It returns false if either key is missing. The outer handle is named ACTKey even though it is the Software key. The inner one, which is the real ACT key, is named ACTKeyBAK, a leftover that reads like a backup. A reader could easily think the values come from some backup location.

I am only renaming the two locals, to softwareKey and actKey. The registry paths, null checks, value names and return paths all stay exactly as they are, including the 20150819 comment about HKEY_CURRENT_USER. Both variables are scoped to their using blocks, so nothing outside the method refers to them and nothing else needs to change. The GetValue(...).ToString() calls still throw if a value is absent, and I am leaving that as is since this is only a rename. Behaviour is unchanged, so a test that checks DBPath and UserName against a populated ACT key is enough.